The list-query test that checks every bill list against one seeded row keys its table on bill-type strings. Several lists share a bill type, so the keys are made unique by adding trailing spaces ("1103 ", "1103  ") and trimming them again before comparing. The test works, but the padding is fragile and easy to break: one missed or extra space changes which list runs or fails the whole table. I want each list paired with its expected bill type plainly, with the same coverage and the same assertions, and no whitespace tricks.

The test builds a Dictionary<string, Func<string, DataSet>> whose keys are the expected HBillType values and whose values call each list method with a where clause. Dictionary keys must be unique, but several lists produce the same bill type. Two POStockInBackBill lists and the POInStockBill list yield 1103, two lists yield 1102, and 1104, 1105 and 3711 each appear twice. The current code gets round this by padding the duplicates with trailing spaces and calling Trim() on the key before comparing it with t.Rows[0]["HBillType"]. The empty key marks the ChangeBoxBill list, whose rows have no bill type to check.

The real cause is that a dictionary is the wrong structure here. The lists are never looked up by type. They are only walked in order, so the key does two jobs at once: it identifies the entry and it holds the expected value. Anyone adding another list with a shared type has to count spaces, and the assertion message printed by Assert.True shows a padded string that looks the same as another entry's. Also, iteration order of a Dictionary is not something I want to depend on for readability of failures, although it is not a correctness issue here.

I considered keeping a keyed collection with a composite key, or a list of tuples. Tuples would work, but two parallel arrays are the smallest change that fits the style around them. One is a string[] sListTypes holding the expected type per position, including the repeats and "" for the box conversion list. The other is a Func<string, DataSet>[] holding the lambdas in the same order. The lambdas stay exactly as they are, so they still capture sErr by ref through the closure. The loop becomes an index loop over oLists.Length. I'll add a short comment saying what each type entry means, especially the empty one.

The risk with parallel arrays is misalignment. Both arrays need seventeen entries in the same order, and a length mismatch would either go out of range on sListTypes or silently skip lists. I'll write the types in the exact order of the existing entries: 1102, 1103, 1103, 1103, 1102, 1104, 1210, 1104, 1105, 1211, 1105, 3711, 1204, 3711, 1202, 3710, "". With the padding gone, the comparison can use sListTypes[i] directly, with no Trim.

The rest of the loop keeps its behaviour. Each list must return exactly one row for the LST-prefixed bill number, with the type in the failure message. When the type is non-empty, the HBillType and 数量 (expected 5m) are checked. Each list must also return no rows for 单据号 = 'none'. The setup inserts and the checks after the loop, the invalid-column case that expects null and an sErr starting with a comma, are untouched.

What the test should pin down stays the same: every list query filters on 单据号, returns the seeded row with the right bill type and quantity, and returns nothing for a non-matching filter. The only added assurance is that a failing entry's message now shows a clean type string. Since no production code changes, running the test should give the same results as before.